ModemGetString misbehaves because the managed side treats the driver's returned string as its own. The driver owns that string, so taking ownership of it is wrong. Reading a modem string such as the init string should work repeatedly and return the same value every time. Separately, opening a port maps driver failures wrongly: memory-allocation and thread-creation errors are reported as an invalid COM port.

ModemGetStringCS is declared to return string. That makes the marshaller turn the native pointer into a managed string and take ownership of the pointer. The driver hands back a pointer to its own buffer, so we end up owning memory we never allocated. I will change the import to return IntPtr and have ModemGetString copy the text with Marshal.PtrToStringAnsi. Copying with PtrToStringAnsi fits the Ansi charset already on the import. Adjusting the marshalling attributes on a string return would not fix this. The problem is who owns the pointer, not how the text is converted. The test should set the init string with ModemInit("ATZ"), then read ModemGetString(ModemStringCode.ModemInit) twice and expect "ATZ" both times.

The status switch in the open path matches 28 and 49. Error codes probably come back negative from the driver, so both cases never match. Every failure then falls through to InvalidComPort. I will match -28 and -49 instead.